The console driver that stands in for Unity can click buttons, type into fields, pick dropdown options and walk into or out of zones, but it cannot hold a finger on a control. That leaves the driving HUD untestable from the command line: pedals only respond while pressed, and the on-screen steering wheel only reacts to a touch that stays down. I want commands that put a finger down on a named button, pedal or wheel and take it off again later, with the screen printed after each, and the help text listing them.

Today the command loop in Program handles click, type, select, enter, leave, frames, screen, log and quit. Click goes through FindButton and calls onClick.Invoke, which is instant. It never sends a pointer-down or pointer-up, so none of the press-and-hold behaviour that comes with the driving HUD can be reached. The pedal button (MyMobileInputButton) sets isPressed and records MyTouchPos in OnPointerDown. While it is pressed, its Update works out PedalValue from the finger's y against fMaxY, and OnPointerUp clears it to zero. MySteeringWheel sets wheelIsHeld on pointer down, and while it is not held, Update turns it back toward the middle. A click cannot express any of this.

I'll add press NAME and release NAME as one case that shares a helper taking a down flag. Like the other input commands, each runs FramesAfterInput frames and prints ScreenText.Render(), so the pedal's Update has time to move its fill. The target is found first as a button via FindButton, because pedals are Buttons and may be labelled. Failing that, it is the first active object with that exact name, which covers the wheel, since it is not a Button. I call every IPointerDownHandler or IPointerUpHandler component on that object, not just one type. That way both the pedal and the wheel work without special cases. A missing object throws, matching how click treats an unknown button.

The finger's position matters for pedals: PedalValue is MyTouchPos.y divided by fMaxY, clamped to 1. I put the finger at the top centre of the screen, y equal to Screen.height, which is well above fMaxY (a third of the height), so a press means full pedal. I'm not adding drag, so the wheel can be held but not turned. It only stops returning to centre while pressed. The PointerEventData is built on EventSystem.current, which may be null in this host. That probably still needs a look, since the pedal's handlers also pass the whole event on to Button's own. The help text and the class summary both need the two new commands.

A test should press a pedal, step frames and check that its value reads 1 and its fill is full. It should then release and check that the value is back to 0. It should also check that pressing an unknown name raises the "no active object" error, and that a pressed wheel holds its angle.